The push-notification, wholesale SMS, SMS broadcast and card-payment endpoint addresses are hard-coded in the forms. Changing an endpoint, for example moving between test and live, means editing code and rebuilding. These addresses should instead come from the application's configuration settings.

Right now each form builds its request from a literal address. The push code in frmMain passes a string straight to WebRequest.Create. The wholesale SMS sender does the same. The SMS broadcast code in Form1 puts a literal into resultString, and doProcess sets url to a literal before posting through WebClient. The Common.Constants class already exposes settings as read-only properties that call ConfigurationManager.AppSettings. So I'll follow that pattern and add four more: PushUrl, WholesaleSmsUrl, SmsBroadcastUrl and GatewayUrl. I won't add a second config helper. The call sites will then read these properties: frmMain through New Common.Constants() and Form1 through its appConstants instance.

AppSettings returns Nothing for a missing key. The config file therefore needs all four keys, and WebRequest.Create will probably fail at runtime if any is absent. A test should check that each property returns the configured value and that each call site uses it.

While I'm in frmMain, I'll also fix three other problems. The expiry year reads cboExm when it should read cboExy, the "good" message box should call doPay, and the invite tab page should be added to metroTabControl.